The shared scene-test base class cannot yet support the new HUD, scoring and menu tests. Tests need a component added to an object that already carries other components, and a ready-made player object. They also need to click a GUI button by its text and have the click take effect. Long runs of simulated time must execute a predictable number of frames, and object counting by name must work reliably.

Today `Add<T>` builds the object with only `typeof(T)` and fetches it back with `GetComponent`. The upcoming impact tests need `ExplodeOnImpact` on an object that also has a `Collider`. I pass the extra types to `Make` first and then attach `T` with `AddComponent(typeof(T)) as T`. That way T arrives after its companions, which probably matters if T looks them up when it starts. The portal tests all want the same player, named "Engine" and tagged "Player" with a `Collider`, `AudioSource` and `Light`. A `Player()` helper keeps that in one place. A `Click(text)` helper queues `GUI.Click` and then runs one `Host.Frame()`, because the button only registers during a frame.

`Play` currently accumulates a float `t += frame` and stops near `seconds - 1e-4f`. Over long runs such as 90 or 240 seconds, rounding drift can add or drop a frame, and the time-band assertions depend on exact frame counts. I compute `Math.Round(seconds / frame)` once and count down. One edge to keep in mind: `Math.Round` rounds halves to even, so a duration of half a frame runs zero frames instead of one. `Count` now casts the result to `Transform[]` and matches on `gameObject.name`, so the comparison is explicitly against the object's name. Tests should pin down the 1300/300/0/-100/-200 bonus bands at the boundaries around 120 and 180 seconds, plus the "Timer   01:30:00" text after 90 seconds at half-second frames.